Creating a new attachment category, or editing one, through its record dialog does not reliably end with the record saved under the chosen parent category. The link box also shows its caption label, or the inner label beside the no-access notice, even when ShowLabel is off. I want both fixed. I also want tests for the untested paths: clearing and typing into a link box, the hidden filter, the Find dialog, following a linked record that gets renamed, version history for attachments, and what a read-only user is offered.

Today the attachments control builds a new "Attachment Categories" record with ID -1, sets ParentID to the selected node's ID and passes it to DisplayEntityRecordDialog with False as the second argument. The edit path does the same with an existing category. The tree node is then created or updated as if the record were stored. What that False controls needs a look in DisplayEntityRecordDialog. Probably it means the dialog does not save the record itself, so the tree can show a category that never reaches the store. Passing True at both call sites fits how the rest of the control treats an OK result, which is as "this is now saved". Saving the record separately afterwards would be the other way, but it would repeat what the dialog can already do.

In the link box layout, lblLink.Visible and lblInner.Visible depend only on lblNoAccess.Visible. When ShowLabel is off, the text box starts where the labels would sit, so either label can overlap it. I want both visibilities to also require ShowLabel. The buttons keep following only the no-access state, because they are not labels.

For the tests I need a way to answer modal windows, since a message box or a dialog blocks inside the key handler. My helper hooks Application.Idle, takes the last open form that is Modal and Visible, unhooks itself, records the form's title and runs a caller action on it. Because it notes titles, a test can assert that a "No Record Found" box appeared. One weak spot: if no modal ever shows, the handler stays attached, so every test that arms it must actually trigger a dialog. I am also simplifying CallPrivate to look the method up by name only. Building the overload's type list from the runtime types of the arguments is fragile. It breaks on a Nothing argument, and it breaks when a runtime type does not exactly match the declared parameter type. Here the names are unambiguous: OnKeyDown, OnPopup and the private methods the existing tests already call.

For the link box, the test links a contact's CompanyID to Companies with the hidden filter "WebSite IS NOT NULL". Delete should reset RecordID to -1. Typing "2" and pressing Enter should raise the not-found message and leave the ID at -1; the test data probably has a company 2 that fails the filter. Typing "1" should link record 1. Opening the linked record, renaming the company and saving it, then disposing the form should refresh the text to "Northwind Ltd". After TransferDataToObject, CompanyID_Name on the entity should carry the new name too. A second test presses F3, picks "Contoso Ltd" in the find grid, and expects RecordID 2 and a matching RecordName.

For attachments, the new-category test selects the second child node, fills txtName with "E-mails" in the dialog and clicks OK. It then checks the tree shows "Letters" and "E-mails" under that node. It also reloads the categories from a fresh ZalleviaAttachments to confirm the saved record has ParentID 2, which is the part the False argument probably breaks.

The version test updates attachments 1 and 2 with a 14-byte file. It expects one row in AttachmentVersions, "1=52", and a new BlobSize of 14 for ID 1. That means only attachment 1's category keeps earlier content. The permissions test runs as user 2 and raises the list menu's popup. It expects only "Open Attachment" and "Save Attachment" to be visible.